This transformation dialog has to use types from System.Globalization and Telerik.WinControls, like the other dialogs being reworked. It must still take the user's language from the application's own settings. The main window sets that language at startup, before any dialog opens, and the dialog's captions and lookups depend on it.

Right now the form stores its _languageId by reading the bare Settings.Default.CurrentLanguageID once, when the field is initialised. The name resolves through the existing using EvdaNor.Properties. Once I import System.Globalization and Telerik.WinControls, the bare name Settings is probably ambiguous or may bind to the wrong type. The project seems to keep some of its own types under System.Globalization, such as the Dict alias used elsewhere, so that namespace is not clean. I could alias the settings type or leave the new imports out. Instead I qualify the reference as Properties.Settings.Default. Inside the EvdaNor.Forms namespaces, that resolves to EvdaNor.Properties without relying on using order, and the same pattern applies to the other CS and transformation forms.

The field is readonly and read only once per form. It will see whatever the main window has already stored in CurrentLanguageID. A later change to the setting is not seen by a form that is already open, and that behaviour stays as it is. A test should confirm that the project builds with the new imports. It should also check that a dialog opened after startup uses the language the main window set, not the default.